The UI language enum, RENVAREXLaneguage, is referred to under several spellings across the Silverlight screens: ARABIC/ENGLISH here, A/E, Ar/En and ar/en elsewhere, and Arabic paired with Latin in another place. This makes screens hard to read and compare, invites mistakes when code is copied between them, and gets in the way of settling the enum on a single definition. We want every screen, including the plane flight roots screen, to use one consistent pair of Arabic and English member names. Each screen should still choose its title, layout direction and button and prompt texts exactly as it does today.

This screen checks _Lng against RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH in several places. The constructor uses it to set the window title, "تقطيعةرحلات الطيارات" or "Plane flights roots", and to set LayoutRoot.FlowDirection to right-to-left or left-to-right. The row-selection handler switches txbAddRow to "تعديل" or "Edit". Both branches of the save-completed path reset it to "اضافة" or "Add" after ClearField. The delete handler shows its confirmation in either Arabic or English with Buttons.YesNoCancel. Every one of these is an independent pair of if statements. If _Lng is neither value, nothing is set, and I am not changing that.

The problem is not in this screen's logic. The enum's members are spelled differently from one screen to the next. The cheques drawers page uses ARABIC/ENGLISH like this one. The inventory screen uses A/E, year close uses Ar/En, the account screen uses ar/en, and the represent view pairs Arabic with Latin. Each screen is internally consistent, but together they make no sense. Since we are settling on Arabic and English, every reference to the old names has to move or the project probably stops compiling. I am renaming the references in this file so they follow the same pair as the rest.

I thought about keeping the old spellings as extra enum members with the same underlying values. That would avoid touching every screen. But it would keep the mess in place, hide which name is the real one, and leave later comparisons free to drift again. A plain rename at each use site is mechanical, and it makes the compiler list every place still on an old name. That is why I am doing it across all the screens and not leaving some for later.

The main risk is a change in behaviour rather than in names. The member that CommonValues.Lng yields for Arabic must be the one now called Arabic, and likewise for English. If the values stay in the same positions, every branch here behaves exactly as before. I still need to check how CommonValues.Lng is filled. If it is parsed from a stored or passed-in string, such as a setting or a query parameter, the renamed members might no longer match the incoming text, and every screen would silently fall into the "neither" case. The same check applies to any XAML or resource lookup keyed on the enum's name.

Elsewhere the same rename applies to the cheques drawers page, the inventory item screen, year close, the represent view and the account screen. It also covers the ternaries that choose between ACC_NAME_A and ACC_NAME_E or ITM_NAME_A and ITM_NAME_E from the search result. The enum declaration itself has to carry the final names. Comments that refer to old spellings, like the inventory note about _Lng not being A, are worth rewording while I am there.

For verification, the first check is that the whole solution builds with no remaining reference to ARABIC, ENGLISH, A, E, Ar, En, ar, en or Latin on RENVAREXLaneguage. Then I would open this screen under each language. I would check the title and flow direction, that selecting a row shows Edit or تعديل, that a save brings back Add or اضافة, and that delete asks its question in the right language. A quick pass over one other converted screen would confirm that the value mapping holds across the project.